Entity classes such as DisplaywinDict throw NullReferenceException from Equals and GetHashCode whenever their Id is not yet set. This happens with transient objects placed in sets or dictionaries, or compared before an Id is assigned. Equality and hashing should handle a null Id gracefully.

Today DisplaywinDict.Equals calls this._id.Equals(castObj.Id) directly, and GetHashCode calls this._id.GetHashCode(), so a null _id throws. The doc comment even documents this as a requirement. The trouble is that newly constructed entities commonly have no Id yet, and a stray comparison or hash-set insert crashes. I switch Equals to the static object.Equals(this._id, castObj.Id). It treats two null Ids as equal, returns false when only one side is null, and otherwise still delegates to the Id's own Equals. For GetHashCode I substitute 0 for a null Id, which keeps it consistent with Equals because equal null Ids hash the same.

The 27 * 57 multiplier stays as it is. The same pattern repeats across many mapping classes (ActLink, YbxmDict, OrdersCosts and others), so each needs the identical edit. Stale comments that promise a NullReferenceException have to go too. Tests should pin these cases: null versus null compares equal, null versus set compares unequal, and hashing with a null Id returns without throwing.